The aspect-ratio fit logic in ImageProcessorModule is hard to follow because its two candidate sizes are named maxWidth1 and maxWidth2, although only the first is bound by the width. Give them names that say which bound each fits, with behavior unchanged, so the comment and code agree.

The method works out the image's aspect ratio and builds two candidate sizes. maxWidth1 takes bounds.Width and derives its height by dividing by the ratio. maxWidth2 takes bounds.Height and derives its width by multiplying by the ratio. It returns the first if FillsIn(bounds) holds and otherwise the second, then applies clamps. The names suggest both are width-limited, and the second is actually height-limited. The nearby comment already says "width-bound" and "height-bound", so the code fights its own explanation. I'll rename them to widthBoundSize and heightBoundSize to match that wording.

This is a pure rename inside the method. The arithmetic, the rounding, the FillsIn choice and the last-resort clamps stay as they are. Since these are locals, nothing outside the method refers to them. Existing tests should still pass unchanged. The 400x300 case in 200x200 bounds, which gives 200x150, is a good one to keep pinned down.